The CommonApi request helpers construct request packet types under names that no longer line up with how those types are named in the project. Some names carry misspellings (Requeset, Pakcet, Settings versus Setings), and some use the longer RequestPacket suffix where the type now goes by a shorter name. Until the call sites match the type declarations, the project will not build. This affects my-room recipe acceptance, party bonus info, relief settings and the defense-mode PvP room creation path. Every one of these helpers should keep sending the same data with the same arguments.

Each helper here creates a request object and passes it to NetManager.inst.ExchangePacket along with a callback typed on the response. The response types stay the same. Only the request class names change: MyRoomReceiveCreateItemRequestPacket, PartyGetBonusInfoRequeset, ReliefSettingsRequestPakcet and PvpMakeRoomRequestPacket. The request types are probably declared under different spellings now, so these constructor calls no longer resolve. The other CommonApi partial files have the same problem. DefenseDataInit, EquipSet*, PvpRoomDetail, PvpReserve, AchieveGainAll and the raid PvpMakeRoom call all move from a RequestPacket suffix to a Request suffix.

The narrowest fix is to change only the type name at each construction site. Argument lists, the lambdas and the response generic parameters stay as they are. I could add aliases or keep both names side by side, but that would leave two spellings of the same request type around, and renaming is the whole point. Two names need care. The relief request becomes ReliefSetingsRequestPacket, which matches the existing ReliefSetingsResponsePacket spelling. The my-room request becomes MyRoomReceiveCreateItemRequestpacket, and its lowercase "p" is unusual. I still need to check that against the real declaration so I don't trade one mismatch for another.

The PvpMakeRoom constructor is called with the full 22-argument list, ending in the combatPowerMin and combatPowerMax limits. I keep every argument in its existing order, FieldVsRule.Defense and PvpRoomMode.Defense included, so the new type name must point to a class whose constructor overload has the same signature. The raid call in another file uses a different overload, which takes td, mtd_uid and the others, so both overloads have to exist on the renamed type. In one partial file the public helpers AddressVirtualCurrencyRequest and RegisteredAddressVirtualCurrencyRequest are renamed as well. Their callers probably need updating, and I still need to look at them.

A full build is the main check, because any request name that is still wrong fails to compile. Beyond that, a test should confirm that each helper still sends a request serializing to the same payload as before, especially the defense-mode room creation. That makes sure the rename changed no fields.